When samples are converted to signed 8-bit bytes, negative values come out wrong. Depending on platform and runtime they may become zero or some other incorrect byte instead of their two's-complement form. Negative samples must be stored correctly, otherwise the output audio or signal data is distorted.

In each of the three conversion branches, the value y is clamped so it is never below -127.5, and then it is cast straight from double to byte with (byte)y. In C#, converting a negative double to an unsigned byte in an unchecked context gives an unspecified result. It is not guaranteed to wrap to two's complement, so the negative half of the signal is corrupted. The fix is to cast to sbyte first, which is well defined for values inside its range. Reinterpreting that sbyte as byte then keeps the bit pattern, so (byte)(sbyte)y gives the intended signed encoding. I could use Math.Round or an explicit arithmetic offset instead, but those would change the scaling. Here I only need to fix the sign representation.

The sbyte cast truncates toward zero. The clamped -127.5 therefore becomes -127 (0x81), and -128 is never produced. I probably also need to check any other branches or files that do the same double-to-byte conversion. A test should pin down these values: -1 gives 0xFF, -127.5 gives 0x81, 0 gives 0x00, and a positive value stays unchanged.